The ADe return-queue handler for CTe still records process statuses, document log statuses and message kinds using the old enum vocabulary. The shared enums have been consolidated into a smaller common set, and the other CTe processors are moving to it. This handler needs to follow, so that the requeue branch, the finished branch and the fiscal-inconsistency note land in the log under the same categories as everywhere else. The handler's behaviour must not change: which documents are re-sent, the stored return XML and the document status all stay the same. Only the recorded categories change.

The handler processes an ADe audit return and branches on `paramLiberacaoNC`. When it is "002" or "003", the process is marked `LogProcessAuthorizing`, a `NotAuthCTeInSEFAZ` status and a `ConsultaNaoAutorizadaSefaz` error message are logged under `MessageKindEnum.CTeAuthorization`, and the process is pushed back into the job's batch send queue. Otherwise the process becomes `LogProcessEndProcess`, the stored return XML is replaced by the infDOCCTe element, and `SentToADe` plus `WaitingADeReturn` statuses are logged. `DocumentStatus` is then set to 2. A separate helper logs `CheckInconsistency` with a Warning message whenever the parameter is not "002".

All of those status and kind names belong to the old vocabulary. The shared enums are being consolidated, and the sibling send-queue handler and the processors are already being moved onto `Processed`, `ReturnPendencyADe`, `SefazDocumentNotFound`, `MessageKindEnum.Geral` and similar members. This file probably won't compile against the new enums until it is migrated. Even if it did, it would write categories that reporting no longer groups with the rest.

The mapping follows what the neighbouring code does, so the two ADe queues describe the same situations the same way. The finished branch becomes `Processed`, matching how the send queue now ends its own paths. Its pending-return status becomes `ReturnPendencyADe`. The requeue branch is the one place where picking a process status takes thought. `Processed` would be wrong there, because the process goes back into the batch send queue and is not done. So I use `ProcessStatusEnum.WaitingADeReturn`, which describes a process still in flight. That name used to be a document-status member; on the document side the same meaning now seems to be carried by `ReturnPendencyADe`. "Not authorised in SEFAZ" maps to `SefazDocumentNotFound`, the same member the processor now uses when a document is neither authorised nor cancelled. The message kinds that were `CTeAuthorization` collapse into `Geral`. I considered keeping a CTe-specific kind, but `MessageKindEnum.CTe` appears elsewhere only for schema-style rejections, and these messages describe queue flow rather than an authorisation response.

For the inconsistency helper, `CheckInconsistency` becomes `ADeFiscalInconsistency`. I am also dropping the message from Warning to `StatusMessages.Informativo`. The note doesn't block anything, and the processors log comparable notices as informational under `Geral`. The "002" guard stays as it is, so "003" still logs the inconsistency and also requeues, while "002" only requeues.

Everything else stays the same. That includes the branch conditions, the Spring-container lookup of the send queue, the `eAutXml` assignment, the update of `CompressedRetXml`, `DocumentStatus = 2`, and the `StatusMessages.Erro` severity on the `ConsultaAutorizadaViaADe` message. Every database write here goes through `_transactionManager.AddMethod`, so none of the ordering changes. I still need to grep for any remaining uses of the old members, especially `LogProcessAuthorizing`, `NotAuthCTeInSEFAZ` and `CheckInconsistency`. I also need to check that queries or status filters that select processes or log rows by the old values are updated, or requeued documents could be skipped or miscounted.

A test should drive each branch with a fake pool and transaction manager and pin down the recorded values. For "002" and "003": a `WaitingADeReturn` process status, a `SefazDocumentNotFound` log status, a `Geral` error message, and a requeue. For any other value: a `Processed` status, `SentToADe` followed by `ReturnPendencyADe`, and a document status of 2. It should also check that "002" writes no inconsistency entry while other values write `ADeFiscalInconsistency` with an informational message.